The StatusNotifierItem property lookup in the D-Bus layer returns hard-coded integers (1 to 16, with 0 for unknown names), and callers cast that integer straight to the StatusNotifierItemProperty enum. Nothing ties those literals to the enum, so reordering or inserting a member would silently send a property request to the wrong case. The doc comment even warns maintainers to keep the two in step by hand. The mapping should follow the enum automatically, so that changing the enum can never desynchronise the name lookup. The same fragile pattern in the sibling dbusmenu helper should get the same fix.

Today Helper.GetPropertyValue maps each StatusNotifierItem property name to a bare integer: "Category" to 1, "Id" to 2, and so on up to "ToolTip" at 16, with everything else falling to 0. The enum's summary says this int is cast straight back to StatusNotifierItemProperty, with UnknownProperty as 0. That makes correctness depend on the enum declaration order matching sixteen literals exactly, and the only safeguard is the comment asking people to keep them aligned.

The fix that the code itself points to is to use the enum as the single source of truth. Each switch arm should produce (int)StatusNotifierItemProperty.X for the matching member, and the default arm should give (int)StatusNotifierItemProperty.UnknownProperty. The int return type stays, so callers that cast back are untouched. I could change the return type to the enum itself, but that would ripple into every caller, and the int contract is probably relied on elsewhere. So I'll keep the signature and only remove the duplicated knowledge. The enum comment then needs rewording: it should say the helper returns a member's number, not that declaration order must match.

Edge cases: unrecognised names must still yield UnknownProperty, which is 0 per the comment, so behaviour for them is unchanged. Lookup stays case-sensitive, because the switch compares strings exactly. If any enum member's value differs from the old literal, behaviour would shift. I should confirm that the current enum really assigns 1 to 16 in this order, so the change is a pure refactor. The dbusmenu helper has the same shape with Version, TextDirection, Status, IconThemePath and 0, and should be converted the same way. In SettingsProperties and FileChooserProperties, the comparisons of property against 0 read better against the None member, for the same reason.

A test should walk every StatusNotifierItemProperty member except UnknownProperty. It should pass each member's name into GetPropertyValue and assert that casting the result back yields that same member. It should also check that an unknown or wrongly cased name returns UnknownProperty. Together these pin the round trip regardless of future reordering.